On the delivery address page, the recipient name that fills in when the remark option is picked comes out as the first and last names run together with every space removed. "Ann" and "Lee" show as "AnnLee", which does not match the "First Last" form used elsewhere. The delivery info sent with an order also breaks when someone types a quote or backslash in the name, remark or address, because the text no longer reads as valid JSON. On top of that, email and phone are sent with a stray leading space. The name should read "Ann Lee", any typed text should be sent intact, and email and phone should have no added space.

Today the remark branch builds strFullName by concatenating vellaNixCore.strNameFirst and strNameLast and then removing every space. So "Ann" and "Lee" become "AnnLee", and even a name that legitimately contains a space loses it. The comment already admits this differs from the "First Last" form that trGetProfileInfo sets. The test expecting "DeeLim" needs to expect "Dee Lim".

For the name, I join first and last with a single space and trim the result. Trimming covers a missing first or last name, which would otherwise leave a leading or trailing space. I drop the Replace(" ", "") entirely, because it is what destroys internal spaces. If either part is null, concatenation treats it as empty, so the trim still gives something sensible.

The bigger problem is strDeliveryInfo. Each field is written as a quoted literal with the typed text pasted straight in. A quote or backslash in the remark, recipient, address lines, postcode, city, state, country, email or phone therefore ends the string early or forms a bogus escape, and whatever reads the payload on the other end probably gets garbage or fails to parse. Email and phone also have a space hard-coded inside the opening quote.

I could hand-escape quotes and backslashes, but that misses control characters such as newlines, which a multi-line remark could easily contain. Building a JObject would be cleaner, but it would change how the whole list is assembled and also touch the fixed literals. The least invasive fix is to keep strTempList and wrap each typed value with JsonConvert.ToString, which produces a fully escaped JSON string including its quotes. That needs a using for Newtonsoft.Json. The composite lines keep their " , " separators inside the escaped value. The constant fields ("school", empty addLine2 through addLine4, and opt) stay literal because they cannot contain anything unsafe. One edge case: JsonConvert.ToString on a null string gives a quoted empty string, so entries left empty are still sent as empty strings. The leading space on email and phone goes away.

The same hand-built JSON pattern appears elsewhere. On the e-wallet payment page, the remark is the one user-typed value and gets the same escaping. The amount there should also be formatted with the invariant culture, so a comma-decimal device still sends "12.50". The consumer of strDeliveryInfo also compares strAction against "New", and that likely needs a look to make sure the casing matches what this page produces. Other pages have related fixes, such as the 24-hour timestamps, but those are independent.

Tests should pin down a few things. The remark auto-fill should show "Dee Lim". A delivery order whose remark or address contains quotes should round-trip intact on the server. Email and phone should arrive without a leading space. An e-wallet payment made under de-DE with "12,5" and a quoted remark should arrive as "12.50" with the remark unchanged.